Several tab pages on this form are switched to visible directly from a worker thread. This happens in the attachment loader and in the D01bTS 959, TK01TS 959 and 959 list loaders. The sibling calls in the same methods already marshal to the UI thread. Touching a control off the UI thread can throw cross-thread exceptions or corrupt the tab strip intermittently. These tabs should be shown from the UI thread, the same way the neighbouring property setters and LoadForm calls are.

The methods that fill each tab run on a worker thread. The comment in the attachment loader says so, and it says control members are changed through Invoke so that they run on the UI thread. The same methods set IdRef, LoaiDinhKem and call LoadForm through Invoke. But the first statement in each one, setting the tab page's Tab.Visible to true, runs straight on the worker thread. SendData_D01bTS959 even carries a comment pointing out this difference from the D02 loaders. Changing visibility forces the tab control to re-layout and repaint. Doing that off the owning thread is exactly what WinForms forbids, so these are latent cross-thread bugs.

The fix that fits the existing pattern is to wrap each visibility assignment in its own Invoke with an Action lambda, like the lines right after it. I could fold all the UI calls into a single Invoke, but keeping one call per statement matches the surrounding code and keeps the change small. The ordering stays the same: the tab becomes visible before IdRef is set and LoadForm runs. The Invoke is synchronous, so it finishes before the next call. The lock on _lockTotal afterwards is untouched. The outdated comment in SendData_D01bTS959 should go, because the difference it describes will no longer exist.

Invoke needs the form's handle to exist. The other calls already depend on that, so nothing new is assumed. Other SendData methods should probably get a quick look for the same pattern. A test, or a debug run with cross-thread checking enabled, should confirm that loading each of these tabs from the worker raises no InvalidOperationException and that the tabs still appear.